The placement board computes a shooting-strength grade in five places: the general display, free kick, corner kick, and the right and left line-ball slots. Each place filters `dataToGrades` for shoot-strength bands into a local called `array`, and that name says nothing about what the collection holds. Anyone reading one of these blocks has to trace the query to learn that it holds the strength bands. The wanted outcome is that the local names its contents in all five spots, with no change to which grade text is shown or how bands are matched.

Each of these blocks in the class builds a LINQ query over `dataToGrades`. The query keeps the entries whose `type` equals `dataType.shootStrength` and materialises them with `ToArray()` into a local called `array`. That local is then copied into `array2`, which the `foreach` walks. A band matches when `attributeSum > minValue` and `attributeSum <= maxValue`. The comment above the first block already describes this: a sum equal to the lower bound of a band belongs to the band below it, and if bands overlap the last match wins. The logic works. The problem is only that `array` tells a reader nothing, and the pattern repeats in the general, free-kick, corner-kick, right line-ball and left line-ball paths.

I'm renaming `array` to `strengthBands` in every one of those spots. That name says the collection is the shoot-strength grading bands, which is what the `where` clause selects. Each declaration is local to its own method or branch, so the rename can't collide with anything else. The only other use of each local is the line that assigns it to `array2`, so that line has to change too.

I considered going further and folding `array2` away, or pulling the five copies into one helper that returns the grade for a sum. The duplication clearly invites that. But a helper would be a structural change. The branches also differ in which text field they write and in loop variable names (`val` versus `val2`), so a helper would need more care than I want to bundle into a naming cleanup. For the same reason I'm leaving `array2` alone. It still reads poorly, but keeping this step to the single name that states the query's intent keeps it easy to review.

Edge cases are the same as before, because no comparison, bound or loop order changes. A sum exactly equal to a band's `minValue` still fails `>` and falls to a lower band. When bands overlap, the last match still overwrites earlier ones. When nothing matches, the text keeps its previous value. It's worth checking that every block copies `strengthBands` into `array2`. Missing one would be a compile error, not a silent bug, since the old name would no longer exist.

Nothing outside these methods refers to these locals, so no other file needs touching. A test doesn't need anything new for a rename. If one exists or gets added, it should pin the band boundary behaviour: a sum equal to a shared boundary such as 50 picks the lower band. It should also cover the no-match case, where the previous text stays. Covering that in at least one of the five paths would confirm the grading is unchanged.